In battle, the resume, retry and reset buttons sit on screen next to pause the whole time, even while the game is running. That clutters the HUD and lets a stray tap restart or quit a fight. The wanted behaviour: during play only the pause button shows. Tapping pause brings up a menu with the "Paused" text plus resume, retry and reset, and hides pause. Resume returns to the play layout.

Right now buildGUI creates pause, resume, retry and reset as direct children of the GUI root, so they are always visible. The PausedGUI object has a GUIPaused component whose objectToEnable is an empty pausedAnchor, and the "Paused" text sits beside it. So the only thing that reacts to pausing is that anchor and the label; the buttons never change. I'll split PausedGUI into two groups. A playingGUI group holds the pause button, and game.pauseButtonGO still points at it. A pausedMenu group holds the text and the resume, retry and reset buttons. A small helper adds a ToggleGameobjectCBF so that a press of "pause" hides playing and shows the menu, and "resume" does the reverse. GUIPaused's objectToEnable becomes the playing group. Reusing the existing toggle component seems simpler than adding new show/hide logic to the buttons or to the game script.

The tests need updating. Before the pause tap, "button resume" must not show. After it, the shown GUI must contain "text pausedText: Paused" and "button retry" but not "button pause". After resume, "Paused" must be gone and "button pause" must be back. The retry/reset test now has to tap pause first. The helper test that looked up pausedAnchor should look for playingGUI instead.